PlayerItem keeps a public petNum counter that nothing in the game reads, since the pets themselves stand on the map. It is dead state that callers and tests can come to depend on. Drop the stored pet count. Eating pets and their attacks should behave exactly as before.

PlayerItem has a public petNum field. SetPetNum writes to it, and the reset method sets it back to 0 after clearing itemCountDic. I find no gameplay reader of it: the pets exist as objects on the map and act on their own. The pet item test asserts that petNum equals 2 after OnEatItem, which ties the test to a value with no effect. I want to delete the field. I keep SetPetNum as an empty method with a comment saying why, instead of removing it, because callers such as the pet item code probably still call it, and removing it would ripple into those files for no gain. The reset method loses only the petNum line.

The ItemTests case drops its petNum assertion. It still has to pin down the visible result: after waiting attackInterval plus a small margin, the enemies lose a total of 2 × attack in hp. I should also check the rest of the project for any remaining reference to petNum.